The calibration-rod registration screen and its neighbouring view models no longer build against the current shared models and toolkit. Enum members, tag-check parameters and property types have shifted. Registration needs to compile again and still send the chosen steel grade as the rod's material.

The registration view model builds a DTO with Material set to SteelGrade!, and SteelGrade is probably a nullable Material. The null-forgiving operator only silences nullability warnings. It does not turn a Nullable<Material> into a Material, so the assignment to a plain Material field fails to compile. I'll read .Value instead of adding a cast, because it states the intent plainly. If SteelGrade is null at save time, it throws rather than sending a default material. Validation elsewhere probably keeps that from happening, but I still need to confirm it. The file also derives from ObservableObject and probably uses InfoBarSeverity, but it lacks the CommunityToolkit.Mvvm and Microsoft.UI.Xaml.Controls usings. I'll add those.

The same drift shows up in sibling files, and they need the same treatment. Enum members have been renamed: Empty becomes None, ThreadedRod becomes ThreadRod, and the default steel grade becomes Gr12_9. CheckTag now takes showNotFoundToast instead of IsCheckForSamePProject, and its result exposes type rather than hardwareType. Classes that use the toolkit's source generators must be partial. A test should register a rod with a selected grade and check that the DTO's Material equals that grade.